Calling StartShake on the camera shake component currently throws a not-implemented exception, so any attempt to shake the camera crashes that call and no shake happens. It should shake the camera around where it stands for the configured time and range, with the configured gap between jolts. Afterwards the camera must return to its exact starting position and the shake component must clean itself away.

Today StartShake just throws NotImplementedException, so the component is a stub. Its fields describe the intent: shaketime, degreeX and degreeY for the spread on each axis, and shakeGap for spacing. I'm reading shakeGap as a frame count and shaketime as seconds, and I'll make the doc comments say so. The component is meant to be added to a camera for one shake, so once it is done it should restore the position and remove itself with Destroy(this), not linger.

A coroutine fits best. It records localPosition at the start, then each frame adds Time.deltaTime until shaketime is reached. Every shakeGap frames it jumps to a random offset within ±degreeX and ±degreeY, and at the end it snaps back. A shakeGap of zero would break the modulo, so I clamp it to at least 1. A test should check that the camera ends exactly at its starting position and that the component is gone afterwards.